The USB download click handler in the SytaRex form has some small style clutter. It calls ToString() explicitly when passing OsdVersion to string.Format for the ERR_52_0027 message. It also declares the DialogResult variables for the transfer dialog and the erase confirmation on one line and assigns them on the next. The code should read cleanly with no change in behaviour.

In the handler, the version-too-low branch calls string.Format with MessageTable.GetMessage("ERR_52_0027") and clickedInfo.OsdVersion.ToString(). string.Format already turns a plain argument into text by calling its ToString(), so passing OsdVersion directly gives the same message text. One difference is worth checking. If OsdVersion is null, the explicit call throws, while Format would insert an empty string. The preceding CompareTo call on OsdVersion would already fail for null, so that case probably never reaches this point.

The two switch cases share a pattern. One declares `DialogResult result` and then assigns frmU.ShowDialog(). The other, for EndComposite, WriteComplete and Erase, declares `confirmResult` and then assigns a MessageBox.Show. I will merge each into a single initialized declaration. Both variables sit inside switch-case bodies that share one scope. Their names already differ, so no new name conflict comes up. The following checks against DialogResult.OK and DialogResult.Yes stay as they are. Nothing else in the file depends on these changes. A manual check is enough: the ERR_52_0027 text still shows the version, and the OK and cancel paths of the transfer dialog and the Yes/No confirmation still branch the same way.